Two problems with melee attacks. First, a shield in defence mode does not protect against stun. The shield check only gates the first damage call, and a second, unconditional call then applies the stun anyway, adds the stun turns and ends the damage turn. Second, when a multi-target melee attack has moved on to another target, a late tap on an earlier target's tap-to-block prompt is checked against the current opponent, so that prompt is never cleared. Blocked stuns should have no effect, and every prompt should be removed from the target that holds it.

In the stun branch, the code first calls opponentDamageHandler.StartDamage only when the opponent has no Shield or the shield's attackActive is false. It passes this as the last argument there. It then always makes a second StartDamage call with false, false, calls opponent.AddTurn and ends that turn. The comment even says it runs whether or not the shield blocked. So an active shield stops nothing, and an unblocked stun starts damage twice, with the first turn never ended. I will keep the turn id from the one gated call, passing false, false, and leave it null when the shield is active. I will then add the turn and call EndDamage only when that id is non-null. This way a blocked stun leaves no stray damage turn and no stun turns. The beam stun branch gets the same shape.

RemoveTapToBlock looks the prompt up in opponent.tapToBlockGos. In a multi attack, opponent probably points at a later target by the time the player taps, so the Contains check fails. The prompt then neither leaves the list nor gets destroyed. Opponent could be captured when the prompt is created, as the beam attack does with a local, but here the removal runs from an OnRemove event and has no such closure. Searching wizardsBehaviour for the wizard whose list holds the object is simpler. The search must skip null entries. If nothing matches, the call does nothing, as a missing prompt does now.

Tests should check three things. A stun against a shield with attackActive true adds no turn and starts no damage. An unshielded stun starts and ends exactly one damage turn. Tapping a first target's prompt after the attack has moved to a second target removes and destroys it. I still need to confirm what StartDamage returns when it refuses damage.